Several screens need more from the player data class than it offers. Spending or granting a resource and saving has to be two separate calls. Adding a tank to the collection always means spelling out display, animation and save options. The history of obtained tanks cannot be read from outside the class. A mail's item type is lost when the save is written and reloaded. Callers need these so that mail gifts, collection expansion and similar flows work and persist correctly.

Today `tankObtainedHistory` is a protected static list, so no other class can read which tanks the player has obtained. `add_tank_to_collection` exists only in its four-argument form. `add_resource(resType, amount)` adjusts the count and returns the overflow but never saves. Mailbox loading and saving copy the item content and quantity for each entry, but no item type. `MailBoxData` is gaining an `itemType` field, and the save code knows nothing about it.

I'll add overloads rather than change existing signatures, so current callers keep compiling. A three-argument `add_resource` delegates to the two-argument one, calls `AmazonCognitoServices.SavePlayerData(true)` when `save` is set, and returns the same overflow. The collection-expansion button already calls `add_resource` this way. A one-argument `add_tank_to_collection` forwards with all three flags false. For the history I'll expose a public read-only property that returns the list itself. It hands out the live list, not a copy, so callers that only need to read it must not modify it.

For mail, the save writes `itemType` as a string under "ItemType", and the load reads it back with `AsInt`. Older saves have no "ItemType" key. `AsInt` on a missing node probably yields 0, so I still need to check what type 0 means to the mailbox code.

Tests should pin down these cases:
- A mail entry's item type survives a save and load round trip.
- A save without the key loads without error.
- The saving `add_resource` returns the same overflow as the plain call and saves only when asked.
- The one-argument tank add behaves exactly like passing false, false, false.